In RandomMapMaker, getXLen and getYLen collect their result in a local called "num", which says nothing about what it holds. Give the accumulator a name that states it is the total X or Y length, so the methods read clearly. Behaviour must stay exactly as it is today.

getXLen walks the first dimension of the IPos2 grid. For each index it finds the largest x across the second dimension and adds that maximum to a running total called num, then returns the total. getYLen does the same with the dimensions swapped and the y component. The only problem is the name "num", which forces a reader to trace the loop to learn that it is the summed length. I'll rename it to xLen in getXLen and yLen in getYLen so each matches its method. I'm not pulling the two methods into one shared helper: they differ in which dimension they iterate and which component they read, and merging them would go beyond a naming cleanup.

The accumulator is private to each method, so no callers or other files need to change. Loop bounds, the comparison used to find max, and the return value all stay the same, so behaviour does not change. A test only has to confirm that both methods still return the same sums for a sample grid, including one where some maxima are zero.